NodeAccess members are now reached through a type called PrivaVia.Product.F2.Common.NodeAccess rather than through a namespace. Files that still import it as a namespace no longer compile. They need to build again, and their stale, unused imports should go too.

This file imports PrivaVia.Product.F2.Common.NodeAccess as a namespace. That name now refers to a type, probably a static holder for the former namespace's members, so the plain using directive no longer resolves. I could rewrite every call site with a NodeAccess. prefix. A static import keeps existing unqualified references to its nested types and static members compiling unchanged, so the edit stays small. It is also the same form most of the other touched files adopt. Whether nested types are reached this way, and whether anything clashes with names from other imported namespaces, still needs a check when I build.

While here, I drop PrivaVia.Cabinet.Server.Server.F2.F2Document.EditDocument, which this file probably doesn't use. Each removal should be confirmed by compiling rather than assumed. The other files need the same NodeAccess switch and their own cleanup. No behaviour changes, so a clean build plus the existing tests is the check.